When an interstitial ad fails to load or show, the interstitial ad component does not react. Today it only responds when an ad shows or when ads are removed. It should handle ad failures the same way the reward ad component does, so the game does not get stuck waiting on an ad that never arrives.

InterstitialAds subscribes to two PluginManager events in its enable path, OnAdsShowHandler and OnAdsRemoveHandler, and drops them again in its disable path. It never subscribes to OnAdsFailedHandler. A failed interstitial therefore produces no callback in this component, and whatever state it set up while waiting stays that way. RewardAds is getting the same failure subscription, and the shop, purchase-failure and lock-icon work around it suggests the failure paths are being covered across the board.

My fix is to subscribe to OnAdsFailedHandler next to the existing subscriptions and unsubscribe in OnDisable. That mirrors the existing pattern, so the component never holds a stale delegate after it is disabled. The handler method probably still needs to be written or checked in this class, with a signature that matches the event. I would rather use the event subscription than poll the plugin, because the event is what the rest of the code relies on. A test should fire the failure event and check that the interstitial responds. It should also disable the component, fire the event again, and check that no callback arrives.